The help lookup crashes with a NullReferenceException when it runs while no control on the form has focus, for example when ActiveControl is empty. It should do nothing quietly in that case, across every form and user control that shares this pattern.

In showHelpOnIndex and OLTHelp_ContextMenu, the first thing the code does is read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. It never checks ActiveControl itself. When nothing inside the container holds focus, ActiveControl is probably null, so the first member access throws before any help logic starts. The smallest fix is to test ActiveControl for null first and join it with && to the existing Tag condition, with parentheses around that condition. Short-circuiting then skips the whole block, strOLTControlName stays "", and everything after it behaves as it does today when neither tag is set. An early return would also work, but a guard in the same condition keeps each handler's shape intact. That matters because the identical check appears in many other forms and controls, and every copy needs the same edit.

ActiveControl.Parent could in theory also be null, but a control that is active inside this container should have a parent, so I leave that alone. A test should call both handlers with no focused control and assert that no exception is thrown. It should also check that a focused, tagged control still resolves its help as before.